The monster atlas view tests check the atlas request, the tabs and the entry tip, but nothing checks the money bar that the atlas shows like every view that shows money. I want a test that pins down three things. Opening the atlas opens the bar. The bar's gold plus button lists the ways to get gold. Closing the atlas closes the bar again. Without it, a regression in that shared bar behaviour on this view would go unnoticed.

Today the atlas tests cover the request at the start (159_1), the view on its first tab, and the tip whose button levels an entry (159_2). The money bar, `Singleton<MoneyView>`, is never touched. The store test elsewhere already checks that being short of gold opens `GoodsGuideToGetView` with gold's first way having id 549. I can reuse that expectation here instead of asserting on the guide's layout, which would tie the test to prefab details. This test needs `Assets.Scripts.com.game.module.Role.Goods` for the guide and `com.game.module.main` for `MoneyView`. I also update the class comment so it mentions the money bar.

The test steps the server until `bar.IsOpened`, because the bar probably opens asynchronously with the view. It then clicks the bar's "huangjin" child and steps until the guide is open. It asserts the first entry of `GetGoodsData(GoodsConst.GOLD_GOODS_ID)` is 549. Then it closes the guide and the atlas and asserts the bar is no longer open. I close the guide first so it doesn't linger into other tests. That matters because it is a singleton, and Dispose may not close it. Whether the fixture already freshens `GoodsGuideToGetView` and whether atlasview.script supplies what the guide needs both still need a look.